The downloads installer code is full of local variables that capture a return value and then never read it. Examples are the bool from Process.Start, the results of Set, WaitOne and Reset on the completion event, and the result of StartAndWaitNonDriverInstallerThread in the worker's Run method. They produce compiler and analyzer warnings about unused variables. They also mislead readers into thinking those results are checked somewhere. The code should say plainly that these results are ignored, and behaviour must not change at all. The same cleanup is being done in the drivers installer project.

In this file, several calls keep their return value in a local that nothing reads. In the driver installer path, `success` takes the result of Process.Start and is then unused. In the finally block, `isSet` takes the result of `_driversInstallerCompleted.Set()`. The non-driver installer thread stores Start's result in `result`, and the failure path stores Set's result in `toSignal`. The sequencing method declares `toWait` and `toReset` from WaitOne and Reset and reassigns them after each later installer. The nested worker's Run stores the bool from StartAndWaitNonDriverInstallerThread in `success`. None of these values feeds a condition. Failure is tracked through `_installerFailed` and exceptions instead, and the comments in the file already say the exit code is not read.

I will call each method as a plain statement. An alternative is to discard with `_ =`, which keeps a visible marker that a value exists. But the matching edits in the DriversInstaller project call ProcessHelper.SafeStartProcess, Directory.CreateDirectory, TryEnterWriteLock and CleanDriversFolder as plain statements. Actually acting on the results, for example branching when Start returns false, would be a behaviour change. It is out of scope for a warning cleanup.

The calls themselves must stay, because each has side effects. Start launches the process. Set and Reset move the event. WaitOne blocks until the helper run signals, and the Reset after it keeps the next WaitOne from passing straight through. The order of WaitOne, Reset and the `_installerFailed` check must stay exactly as it is. With `toWait` and `toReset` gone, the later blocks no longer reassign anything, so nothing dangles. Run keeps its signature as a thread-pool callback and still blocks on the installer. The statements stay inside their existing try blocks, so exceptions are caught and handled as before.

No new test logic is needed. The build should come out with the unused-variable warnings for this file gone. Any existing test of the installer sequence should still show each installer waited on in turn, and a failed installer should still stop the chain through `_installerFailed`.